Device initialization can report success even when it actually fails. If something throws after a volume has been found, the device is still treated as initialized and no retry happens. A device with no type ID also crashes the Apple-device check. Initialization should only count as successful when it really completes, and a missing type ID should be tolerated.

Right now `isInit` is set to true as soon as `volumes[0]` becomes `InternalCurrentVolumeInfo`. If any later step in the same try block throws, the catch only traces the exception through `MHStackTrace.Instance.Trace`, and `isInit` stays true. The caller then believes initialization worked. Per the comment, `InitDeviceItem` retries only when initialization is not successful, so a half-initialized device never gets that retry. Separately, when `SupportShowAppleDevice` is 0, `TypeId.StartsWith("VID_05ac", ...)` runs even if `TypeId` is null. That throws a NullReferenceException and drops into the same catch.

I could move the `isInit = true` assignment to the end of the try block. Resetting it in the catch is simpler and covers every throwing path, however the code after that point changes. I'll also update the comment so it says success requires nothing below to throw. For the null case I'm adding a guard, so a null `TypeId` simply isn't classified as `AppleDevice` instead of aborting initialization.

Tests should check two things. First, an exception thrown after a volume is found leaves `isInit` false, so a retry follows. Second, a null `TypeId` with `SupportShowAppleDevice` at 0 no longer throws and does not set `DeviceType` to `AppleDevice`.